The import code that creates and updates articles, price offers and purchase delivery notes reaches the business objects through members whose names say nothing: the article record behind `yby`, the delivery-note header behind `xwr`, and the next-number lookup behind `yab`. Anyone reading or changing this importer has to guess what each one means, and other importers and the price updater have the same problem. I want this file to use descriptive names for those members, with exactly the same import behaviour as now: the same fields set, the same price comparisons and label flags, and the same note numbering.

This file imports several kinds of data. In the article section, an existing article (`bcid.Leer` succeeds and `bsobrearticulos` is set) gets today's date at midnight as its last-modification date. Its PVP1 to PVP5 are compared with the incoming `dpvp` to set the label flags, and only then are family, subfamily, department, descriptions, VAT codes, cost and all five PVPs written. A new article, created with `bcid.Nuevo`, gets every flag set without any comparison. The offer section writes offer dates, type 1, price and a zero discount onto the article record. The delivery-note section asks `dalbal.yab(sserie, "")` for the next number, fills the header with `dalbac.Nuevo`, and later copies the header's `Codigo` into each line. Every one of these accesses goes through `yby`, `xwr` or `yab`. What those names mean is unclear from the names themselves.

The business classes are getting descriptive members: `Article` for the article record, `Cabecera` for the delivery-note header, and `SiguienteNumero` for the next-number lookup. The other importers and `PriceUpdater` move to `Article` at the same time. That probably means the old names are going away, so this file has to switch or it will stop compiling. I am not adding forwarding properties under the old names. That would leave two names for the same thing and keep the unclear one in use. A straight rename of every use is mechanical and easy to check.

The main risk is ordering. In the update branch, the `dpvp <> bcid.Article.PVPn` comparisons must still run before the PVP assignments, or every comparison would see equal values and no flag would ever be set. I keep the statement order exactly as it is and only change the member path. The existing comments already warn about this order, and they stay.

The `SiguienteNumero` rename needs care around the zero check. The result goes into `dcodigo_articulo`, and 0 means no number can be used, which leads to the "IMPOSIBLE CREAR EL ALBARÁN" message. I need to confirm that `SiguienteNumero` has the same signature and return contract as `yab`: a series, an empty string, and 0 on failure. Likewise, `Cabecera.Codigo` must be the same header row that `Nuevo` filled, so the lines still get the right note number. Both are probably true if the rename is purely in name, but I will check the class definitions rather than assume it.

The related files make other changes too, such as fully qualifying `CapaDatos.DsIva` and renaming a decimal conversion helper. I only change what this file actually uses. A search of the whole project for remaining `.yby`, `.xwr` and `.yab` uses will show whether other callers still need updating.

For testing, the behaviour to pin down is unchanged output. The first case is importing an existing article whose price differs only from PVP3: it should set just `Es_Modificado_Etiquetas_PrecioDto_3`, and not `ArticuloModificado` or the PVP1 flag. The second is a new article, which should get all flags. The third is an offer import, which should store type 1 with the given price and a zero discount. The fourth is a delivery-note import, which should take the next series number, reject a series that returns 0, and give every line the header's `Codigo`. A build with no leftover references to the old member names completes the check.